The charge-curve command code does not build against the shared enum definitions. It refers to a sine scan mode and a success result by member names that the shared enums do not use. Sibling command files have the same kind of mismatch. I want this file to compile again and keep behaving as before. Sine mode must still skip the charge parameters and filter the report the same way. A report written in sine mode must still be recognised as sine when it is read back. A successful info-result must still add nothing to the error string.

The file branches on the scan mode in several places. The report header writer adds an extra block only for sine. The curve-data loop keeps every buffer except OneShot_ReconsSC for sine, and keeps only sine or non-sine data depending on bSineData. The header parser sets bSINE when the parsed ScanDataType is sine. Parameter setup sets SweepDump_PostIdle and the other charge fields to -1 for sine. After Get_ChargeCurveInfoResult_API, the file appends an error status to strResult when Result is not the success value. Every one of these checks names enFrqDataType.Sine or ChargeCurveResult.Success. The shared enums spell those members _MC_SINE_ and OK, so the references no longer resolve.

The fix is to point each reference at the existing member: _MC_SINE_ for the sine mode and OK for success. The conditions and the logic around them stay the same. I could add Sine and Success back into the enums as aliases with the same values, but I'd rather not. The header writes _selectedFrqDataType through a format string, so the report text comes from the enum's name. A duplicate name for one value makes the printed name depend on whatever ToString picks, and that could stop the report from round-tripping. Sibling files are being aligned to the shared names in the same way (ChargeDumpResult.OK, enDataType.Maximum, Bridge._On and so on), so matching them keeps the code base consistent.

One edge case is the report round trip. New headers will print _MC_SINE_, and ParseEnum on that text will parse to the same member, so bSINE still gets set. Older reports that contain the text "Sine" probably won't parse the same way now. I need to look at how ParseEnum handles an unknown name, for example whether it throws or falls back to a default. The -1 convention that Get_CurveData_API reads as sine is not touched. I also need to search the rest of the project for any remaining uses of the old member names, including switch statements that map the sine mode to index 0.

Tests should cover the following. Writing a sine-mode header and reading it back sets bSINE. The sine filter drops only OneShot_ReconsSC. The MC_TCS and MC_TCS2 filters are unchanged. Sine setup still produces -1 for the charge fields. A Result of OK leaves strResult empty, and any other value appends "(Set_ChargeCurveInfo_API) Error Status".